Three small defects in the storage code need fixing. A triple key prints its second and third parts run together, with no separator, which makes logs and debug output hard to read. The disk index gives wrong or unstable answers when several threads use it at once: key lookups, position history reads and deletes can see a page while another thread is changing it. The history for a key also seems to record the same value twice when it is updated. Lookups should be consistent under concurrent use, and each update should appear in the history exactly once.

The smallest issue is in MemoTripleKey.ToString. It writes the opening parenthesis, First, " ; ", then Second and Third with nothing between them. A key like (1, 2, 3) prints as "(1 ; 23)", and some different keys print the same text. I only need to put the same " ; " separator between Second and Third so the output reads "(First ; Second ; Third)".

In DiskIndex, the lookup that returns its value through pValeur, GetPositions and Delete all call TrouvePage and then read or change the page's aba structure without taking any lock. The class already has a _verrou field, and I expect the write paths such as Put use it, though I should check that. If they do, a reader can walk a page while a writer is changing it and get a wrong answer or an exception. Delete is worse, because it changes the page and sets aaz to mark it for Flush with no lock held. I will wrap each of these three methods in lock (_verrou) from the TrouvePage call through the return, so the page search, the aba access and the final result all happen as one step. I prefer this to a reader/writer lock or to locking each page. It uses the lock the class already has, and it doesn't change how pages are found or stored.

There are edge cases in GetPositions. It returns whatever _fichier.ll(Paire.Second) gives back. If ll returns a lazy sequence, the lock only covers building it and not reading it, so I need to check whether ll makes a list or reads the file on demand. Delete stays the same otherwise: it still marks the page for Flush even when nothing was removed, and it still does not touch the root entry. The Position.Y decrement only changes a local variable. When the key is absent, the lookup still returns false with pValeur set to -1, and GetPositions still returns an empty list when the key is missing or its Second is -1.

Historise is where the duplicate comes from. Right now it calls _fichier.lj(pPaire.Second, pPaire.First) on every call, whether or not the history already exists. Put probably also records each new value after calling Historise, so every value after the first would be written twice. The fix is to write the current value only when the history is first created, meaning when Second is -1 and lk() hands out a new slot. After that, Put records each later value. I still need to confirm that Put really does this in every path. If some path depends on Historise to write, those updates would drop out of the history.

Tests should check the exact string "(a ; b ; c)" from the triple key. They should also check that a key updated N times gives N history entries through GetPositions, with no repeats, and that the first value appears once. A stress test should run lookups, GetPositions and Delete at the same time as inserts on shared keys, and expect no exceptions and results that match what was written.